The shield-ring angle checks in the round tests can fail for no real reason. They compare two angles by rounding both to one decimal place, so two results a hair apart can still land on different sides of a rounding step and the assertion fails, even though the ring turned exactly as it should. These tests should instead pass whenever the measured angle is within a tenth of a degree of the expected one. Separately, the play tests carry their own copy of the angle-about-centre helper that they do not use, and it should go.

The round tests measure where each shield cloud sits around `DestructionManager.center` with `AngleAboutCenter`, which takes `Mathf.Atan2` of the offset and turns it into degrees. They then check, for example, that a regrown `shield_0_0` is 18 degrees on from `shield_0_1`, or that after `Game.Run(1)` the inner and outer rings have gained 15 degrees and the middle ring has lost 15. Each check calls `Assert.Equal` with a trailing precision of 1. For floating-point values that form rounds both numbers to one decimal place and then compares them exactly. That is not a tolerance check: 18.049 and 18.051 round to 18.0 and 18.1 and fail, while the true gap is tiny. The frame-to-frame float maths in the ring rotation is easily that noisy, so these checks are fragile.

I want a real tolerance, so I'll pass 0.1f as the third argument. The helper returns float, so the calls then bind to the float overload that takes a tolerance and passes when the two values differ by at most that amount. I still need to confirm that the xUnit version this project uses has that overload. If it does not, a 0.1f argument might not pick it up and the calls could behave differently or fail to compile. Widening the tolerance further would hide genuine drift, so a tenth of a degree stays the bar.

`PlayTests` declares its own private static `AngleAboutCenter`. Nothing in that class appears to call it, and being private it cannot be what `RoundTests` calls. So I'll delete it. I still need to check that the copy `RoundTests` binds to, probably a helper of its own, is left as it is, and that no remaining call in `PlayTests` needs the deleted one.

What the tests should pin down does not change: the 18-degree offset of each regrown cloud from its ring's next slot, and the ±15-degree turn per run step. Now they hold to within 0.1 degrees rather than depending on where the rounding boundaries happen to fall.